In the MySql plugin, SplitCodeToLineArray splits code by the current NewLineMode. The static separator arrays it uses are named s_splitCharArray1 through s_splitCharArray4. From these names a reader cannot tell which line ending each one holds without reading its initializer and matching the number to a mode. The separators should have self-describing names. Behaviour must not change.

SplitCodeToLineArray chooses a separator from NewLineMode. Mode 1 splits on '\n', mode 2 on '\r', mode 3 on "\r\n", and any other value falls through to "\n\r". All of these use StringSplitOptions.None. The four static readonly arrays are numbered 1 to 4 to match the mode values, so their names say nothing about what they contain. A reviewer has to scroll up to confirm that mode 3 really means CRLF and not LFCR. I'm renaming them after their contents: s_splitLf, s_splitCr, s_splitCrLf and s_splitLfCr. That keeps the mode-to-separator mapping readable at the call site.

I'm not merging them into one array or building the separator on the fly. The char[] overload for the single-character cases and the string[] overload for the pairs stay exactly as they are. So do the array contents, their types and the fall-through for unknown modes. The arrays are private statics, so probably nothing outside this class refers to them, though I'll search the project to be sure. A test can fix the current behaviour by checking each of the four modes on a mixed-ending input. Mode 1 should leave '\r' in the pieces, and the default mode should split only on "\n\r". Empty trailing entries should be kept.